Right after the program starts, or right after a click, what "show" and the tests read can be stale. Nothing runs until the first click, and one frame after a press is not enough because the scripts update a button's pressable state one frame after they change its text. The state read between commands should match what the player sees.

Today Start ends with Loop.Start("main_menu", Scenes.Build). No frame runs, so main_menu's scripts have not acted when the caller first looks at the scene or the persistent data. Click runs one frame before it looks up the button, presses it, and then runs one more frame. So the "before" frame pays for the missing first frame, but the state after a press is read after a single frame. The scripts set interactable one frame after they change what a button shows. A check like CanPress("Purchase 2") right after a click can therefore see the old interactable flag next to the new label.

I will move the frame into Start, so the first frame of main_menu is already shown. Click will then run two frames after the press instead of one before and one after. Restart reuses Start, so it gets the same first frame. The "can't be pressed" path also runs both frames, so the timing after any click command is the same whether or not the press happened. Tests should check that data defaults and the scene are right straight after Start, and that pressability right after a click matches the new labels.